Several scene-building spots each hand-roll the same pooled effect: an inactive object that goes back to its pool after a set time, turned into a prefab and handed to a PoolBoy. The bomb explosion pool repeats this by hand. It should share one construction with the other effect pools so they stay consistent.

Right now the bomb setup builds its explosion by hand. It makes an inactive "Eksplozija" object, adds PoolKapUMoru with a duration of 1 second, and creates "Bazen_Eksplozija" under the bombs' root at local (-200, -200, 0) with a PoolBoy. Then it sets prefab_objekta to Engine.MakePrefab of that object. The weapon-effects setup and the sparks setup carry their own copies of the same steps, and so does the float-duration Bazen overload in Scena. That is duplication that can drift apart.

The helper layer now has Scena.Efekat(ime, trajanje, sadrzaj) and a Scena.Bazen(ime, parent, prefab) overload, so here I call those. Scena.Obj took the position directly, but Bazen has no position parameter, so I set transform.localPosition to (-200, -200, 0) afterward. That should leave the pool's position under its parent the same. The old explosion prefab had no content, so I pass no sadrzaj. I don't use the float Bazen overload, because it would add a "Cestice" child and rename the prefab to "Bazen_Eksplozija_Efekat". A check should confirm the pool's name, its parent, its local position, the prefab name "Eksplozija", that the prefab starts inactive, and that its PoolKapUMoru duration is 1.